The level setup builds the victim and enemy prefabs with two nearly identical blocks. Each one creates the object, sets its tag, attaches the character component and a NavMeshAgent, and sets life and walking speed. Only the name, tag, component type and life differ. The duplication makes it easy for the two to drift apart when the shared setup changes. I want that common setup written once, so adding or adjusting a walking character prefab is a single call. The resulting prefabs must stay exactly as they are today, and the game manager must still receive the same prefab objects.

Right now the level builder makes the victim and the enemy by hand. It calls Make under prefabs, sets the tag, gets the component through Character<CVictim> or Character<CEnemy>, adds a NavMeshAgent, and assigns Life and a speedMove of 0.5f. Then it sets the type-specific fields: Flee and coin on the victim, firstWeapon and coin on the enemy. The two blocks differ only in name, tag, component type and life value (1 and 2). That is a good fit for a small generic helper next to Character<T>. The helper would return the typed component, so the caller can set the remaining fields directly.

I'll write a generic helper that takes the parent, name, tag and life. It builds the object, tags it, adds the NavMeshAgent, calls Character<T>, and sets Life and speedMove. It is constrained to CharacterMove3D, because Life and speedMove have to be reachable on T. I still need to check that Character<T>'s own constraint accepts anything that satisfies CharacterMove3D, and that both CVictim and CEnemy derive from it. I'd rather not fold coin into the helper, because whether a walker drops a coin is really a per-type choice. Flee and firstWeapon belong to only one type each, so they also stay at the call site.

There is one ordering change. Today Character<T> runs before the NavMeshAgent is added. In the helper I add the agent first. That is probably harmless, and possibly better if the character component looks up its agent when it is added. I should still check that Character<T> doesn't depend on the agent being absent. Because the locals become components instead of GameObjects, cGm.victimsPrefab and cGm.enemiesPrefab need victim.gameObject and enemy.gameObject.

A test should build the level and assert the following. The victim and enemy prefabs keep their names and their "Victim" and "Enemy" tags. Each has a NavMeshAgent. Life is 1 and 2, and speedMove is 0.5f on both. The victim has Flee set, the enemy's firstWeapon is the pistol, and both reference the coin. The game manager's prefab arrays point to those same GameObjects.